The knitting technique list does not survive a save and reload. Any list containing the 1x1 technique loses that entry on read, because it is written as "1x1". When items sit back to back with no whitespace between them, some entries vanish and the closing tag can be missed. Reading should give back exactly the list that was written, including 1x1, however the XML is formatted, so machine reports keep their technique data.

WriteXml writes every KnittingTechniquePatternEnum value by its enum name, except Technique_1x1, which becomes "1x1" because an identifier cannot start with a digit. ReadXml only runs the item text through Enum.TryParse. "1x1" does not parse, so the entry is dropped, and unknown item text is dropped without any log. There is a second fault in the loop itself. ReadElementContentAsString leaves the reader on the node after the item's end tag, and the while (reader.Read()) then moves one node further. With indented XML that node is whitespace, so nothing is lost. With compact XML it is the next knittingTechniqueItem, or the closing knittingTechnique end tag, and that node is skipped. Skipping the end tag means the break never fires and the loop keeps reading past the list.

I fix the name first: I check the text for "1x1" before Enum.TryParse and map it to Technique_1x1, so the reader mirrors the writer's one special case. I choose this over renaming the enum or changing the written text, because either of those would break files that already exist. For the loop, I add a flag that suppresses the next Read right after ReadElementContentAsString, so the current node is handled as it is. The condition also checks reader.EOF, so a skipped Read at the end of the input does not spin forever. Tests should round-trip a list containing 1x1 together with other values, parse compact XML with adjacent items, and cover an item followed directly by the end tag. They should also confirm that indented input still reads correctly.